In the usage-parsing code, the local that holds the scraped usage figure is named `usageAllowance`, but it contains the amount used, not the allowance. The misleading name invites confusion with the real allowance value, so it should be renamed to match what it holds.

In this branch the code pulls the text between the `<strong>` cell marker and "MB</strong></td>" out of `myUsageHtml` using `Utils.substring`. It strips commas, as the comment above it explains, and converts the result to a double stored in `usage`. The intermediate string is called `usageAllowance`, yet it only ever feeds `usage`. Anyone reading it would likely think the allowance is being parsed here. I'll rename it to `usageText`, which says what it is: the raw text form of the usage figure before conversion.

This is purely a rename. The extraction markers, the comma removal, and the `Convert.ToDouble` call with a fresh `NumberFormatInfo` all stay the same, so parsing "1,234.5" still gives 1234.5. The variable is local to this block, so no other code needs to change. Existing parsing tests, if any, should pass unchanged. A quick check that a sample page still yields the same `usage` value is enough.